Adding a patient to the watch list can show them as watched when the service says the add failed. One of the add paths sets the watch-list flag to true on both success and failure, so the user gets no warning and the screen disagrees with the server. In all four add/remove helpers, the follow-up work on the service result is also not fully waited for. The method can return before the warning is dismissed, and errors in that follow-up are lost. The flag should change only on success, and a failure should show a warning.

Each add/remove helper calls the service and chains `ContinueWith(async t => ...)`. Because the continuation is an async lambda, `ContinueWith` returns a `Task<Task>`. The single `await` only waits for the outer task, and that finishes as soon as the lambda hands back its inner task. When `t.Result` is true, the flag is set before the lambda first yields, so it looks fine. On the failure path, the alert is awaited inside the lambda, so the helper returns `patient` while the popup is still pending. Any exception thrown by reading `t.Result` on a faulted service call, or by the alert itself, stays on the inner task that no one observes. Separately, the helper that looks up `patientOrig` via `GetPatientDetails` sets `PatientIsOnWatchList = true` in both branches, so a failed add is reported as success, and its comment says the same.

My fix is to await the result of `ContinueWith` twice in all four helpers, so the caller waits for the inner task too. `Unwrap()` would do the same job. Rewriting each helper as a plain `await` of the service call followed by an `if` would be cleaner. I'm keeping the existing shape to keep the edit small and uniform. In the add helper I'll make the else branch show `PopupHelper.AlertAsync("Failed To Add To Watch List", "Warning")` and leave the flag alone. I'll fix the comment to match.

One edge case is a faulted service call. `t.Result` then throws inside the lambda, probably as an `AggregateException`, and that exception now reaches the caller instead of vanishing. Callers may need a look to see whether they expect that. Tests should check three things: a false result leaves the flag unchanged and shows the alert, the helper doesn't return until the alert task completes, and a true result sets the flag.